The NTFS checker misses a torn write in the last sector of a multi-sector structure. If the update sequence number at the end of an MFT record or of a directory index block is wrong, the data should be rejected and reported. Today it probably passes as valid.

The image tests already check corruptions like a bad signature in the $Volume record. None of them touch the update sequence fixup in the final sector. The test image has 1024-byte MFT records and 4096-byte index blocks. The last sector's check bytes therefore sit at offset 1022 of a record and offset 4094 of an INDX block. I suspect the routine that walks the update sequence array stops one sector early, so a mismatch in the final sector is never compared. That is the first thing I need to confirm. I'd fix the shared fixup routine rather than add checks in each caller, because both MFT records and index blocks go through it. One fix covers both, and the existing error paths produce the messages.

The tests should pin down both cases. Flipping the byte at 1022 of MFT record 2 must give exactly "Cannot open file $LogFile.". Flipping byte 4094 of the first INDX block, which in this image is the root's, must give "Cannot read the contents of the directory .. Details: Index block: USN validation failed". I also have to check that records using fewer sectors still validate correctly after the loop bound changes.